Several method names in the people-catching path are misspelled, among them the catch handler in PeopleManager, CatchCharater on InGameManager and KataPlayer, DigestCharaters, and the Diying coroutine. The typos make the code harder to search and read. Correct the spellings without changing gameplay behaviour.

In PeopleManager, each spawned People gets its OnCatched callback set to HandleOnCatchePeople. That handler records uncollected people in unlockPeople and then forwards to InGameManager.Instance.CatchCharater. InGameManager checks that kataPlayer is not BLOCKED and passes the call on to kataPlayer.CatchCharater. So one typo runs through three classes. Nearby code has more misspellings: DigestCharaters, which the L_Eat_End and R_Eat_End animation events call; Diying in People; and AddToPoopList's charVal parameter, which is really a coin value. A plain rename is the right fix. Leaving old-named wrappers around would keep the confusing names alive for no gain.

The public methods have to be renamed together with every call site, or the build breaks. I probably still need to search the whole project for any other callers of CatchCharater. Only the names change. The unlock logic, the BLOCKED guard, and the animation-event string names like "L_Eat_End" stay as they are. The best check is a clean compile, plus one playthrough to confirm that catching a person still unlocks it and adds score.